The property getters in the SdkAdapter wrapper classes, ResIdeNode among them, each copy the value they read from the native accessor into a local variable such as retval, value or retval__. The next line just returns that local. Dozens of getters have this form, and it makes the thin wrappers look as if they do more than they do. Reviewers have to check each one to confirm nothing happens between the read and the return. I'd like these getters to return the constructed or converted value directly. Every property must return the same values as today, with no change in behaviour or in the public surface.

In this file several getters read a vector or colour from the native side. GetCollisionSlopeVector, GetReflectionVector, GetDirectionVector and GetPositionVector are cast to float pointers. Three components are read from each and passed to a new vector3d with w set to 1.0f. GetCenterColorValue, GetCenterColorRange, GetColorA and GetColorB are read as four floats into a new color_rgba. Every one of these stores the new object in a local called retval and returns it on the next line. The local is never read again or changed. It is noise, and it makes each getter look as if something else could happen before the return.

The fix is to return the new expression directly. The arguments stay the same, the pointer is fetched once into v as now, and the cast, the indexing and the 1.0f for w stay as they are. Only the temporary goes. I'm deliberately not adding a shared helper for "read three floats into a vector3d" or "read four floats into a color_rgba". That would be a real restructuring, and it would mix a behaviour-relevant change in with a cosmetic one. Here I want a cleanup whose correctness is obvious from each line.

The same pattern appears in the other adapter files, and I'll treat them in the same pass so the style stays consistent. The GetColorC through GetColorH getters there build a Fenvarex.Dnml.color_rgba into a local named value. They call the accessor again for each component. The comment on the GetColorC getter points out that this means all four reads must see the same native buffer. I'll keep those four calls as they are. Collapsing them into one fetch would change how many times the native side is called, so it is not part of this task. Scalar getters such as GetBlendAmount, GetEnableLight, the texture scroll and speed accessors, the enum casts and the ToManagedString text getter also pass through a temporary. Each of these becomes a direct return, with the casts kept exactly as they are. Setters aren't touched.

There are few edge cases. The code runs in an unsafe context and dereferences raw pointers. Return order and evaluation order don't change: the pointer is read, then the constructor runs, then the result is returned. There are no try/finally blocks or side effects between the assignment and the return that could be skipped. The vector3d and color_rgba values come out as before, and w is still forced to 1.0f for the vectors.

For testing, the value is in pinning down behaviour rather than the cleanup itself. Each touched property should return the same components it reads from the native buffer. That means x, y and z with w equal to 1.0f for the vector getters, and r, g, b, a in order for the colour getters. The enum getters should keep their numeric casts. If tests already cover these properties, they should pass unchanged. If they don't, a round-trip check on a node with known native values is enough.